The handler that opens the receivable file editor reports its outcome with its own names for the record-result values: NotUpdated, ForeignDelete, ForeignUpdate, UserAbort, NoAccess and Updated. Other handlers and browsers use different names for the same outcomes, so callers cannot compare results the same way everywhere. The handler should report "not yet decided", "deleted elsewhere", "changed elsewhere", "cancelled", "no rights" and "saved" in the single shared vocabulary that the rest of the UI uses. Its behaviour should stay the same.

Today ShowDialog sets TaxYearId to 0, starts the result at RecResults.NotUpdated and loads the row with GetDataById. A null TimeStamp means no row matched, so it reports ForeignDelete. If the caller passed a non-null stamp that differs from the stored one, it reports ForeignUpdate. The dialog opens only while the result is still NotUpdated. InvokeDialog starts at UserAbort. It returns NoAccess after CMessageBox.NoRights when HasDetailRight fails. It reports Updated, and copies AvatarId and Id back, when the dialog is confirmed, and NoAccess when the dialog returns Abort. The trouble is only in the names: the mixed handler, the cash browser and the receivable browser each use their own aliases, such as NoAction, IsDeleted, Cancel, NoUserRight, OK and Save.

I map each name one to one onto the shared set. The sentinel becomes Initial, deleted elsewhere becomes Deleted, a stamp mismatch becomes Changed, the default becomes Cancelled, both rights paths become NoRights, and a confirmed dialog becomes Success. I keep the sentinel check, so the dialog still opens only when neither stamp check fired, and I leave the control flow alone. Any dialog result other than the confirming case and Abort still falls through to Cancelled. The summary comment above InvokeDialog still mentions UserAbort and NoAccess, so it needs a look so that it matches the new names.

Every caller of this handler has to compare against the new names as well. The other files probably cover most of them, but I still need to search for any leftover old names. A test should check each outcome. A missing row gives Deleted without opening the dialog. A mismatched stamp gives Changed. Missing rights give NoRights. A confirmed dialog gives Success and updates Id and AvatarId. Abort gives NoRights, and any other close gives Cancelled.